The oxygen extraction fraction calculation uses local variable names that do not match what the values are. For example, one name suggests a plasma value when it actually holds a voxel value scaled by mbr, and two names differ only by a trailing underscore. The same block appears twice, once in the per-voxel loop and once in the single-voxel path, so both copies are hard to read and check against the model. I want names that say what each quantity is, with identical numeric results in both places.

The calculation appears twice: inside the per-voxel loop and in the path that evaluates one voxel at index i. Both copies derive eight intermediate doubles. Five come from blood and plasma values divided by k = 0.247. Two come from the CO2 and O2 voxel values multiplied by mbr and divided by 2.081. The last is the CO voxel value multiplied by mbr, with no further divisor. From these the code builds OA, OB and VB, each guarded by a delta check. It then combines them through D into oef.

The problem is the names. blood_camr holds blood_co2 / k. blood_caco2 holds plasma_co2 / k, which is a plasma quantity despite the blood prefix. plasma_caco2 is the voxel CO2 term, not a plasma value at all. plasma_caco2_ is the voxel O2 term, told apart from the CO2 one only by the trailing underscore. blood_fvr is blood CO over k, and camr is the voxel CO term. Anyone checking the VB expression against the model has to decode every name first, and a swap between blood_caco2 and plasma_caco2 would not stand out. I plan a naming scheme that encodes source and species. Blood and plasma values over k become blood_co2_conc, plasma_co2_conc, blood_o2_conc, plasma_o2_conc and blood_co_conc. The voxel-derived terms become tissue_co2, tissue_o2 and tissue_co.

The duplication suggests pulling the whole computation into a shared helper. That would be a better long-term shape, but it changes structure, argument passing and possibly allocation in the hot per-voxel loop. It also makes a review harder to judge as behaviour-neutral. I keep this to a rename only and apply the identical renaming to both copies, so the two blocks stay textually parallel. That should make a later extraction easy to verify.

The main risk is a transposition during the rename. I map each old name to its new one once, then rewrite the three guarded expressions. OA's ratio becomes blood_co2_conc over tissue_co2, and OB becomes tissue_co over blood_co_conc times 0.85. In VB, the numerator ratio is tissue_o2 over tissue_co2, multiplied by blood_co2_conc over plasma_o2_conc, minus blood_co2_conc over plasma_co2_conc. The denominator is blood_o2_conc over plasma_o2_conc minus that same CO2 ratio. I check that every operand lands in its old position. I leave the asymmetry alone: tissue_co has no 2.081 divisor while the other two tissue terms do. Whether that is intended needs a separate look and should not ride along with a rename. The delta guards, the constants A and k, and the comment about OB staying 0 making OA / OB infinite or NaN all stay as they are. The D and oef lines also stay untouched.

Nothing outside these two blocks refers to the locals, so no other code should need to change. The existing comments describe the values in general terms and remain accurate.

A test should pin the results exactly. For a fixed set of inputs, oef must match the current output bit for bit in both the loop path and the single-voxel path. The inputs should include ordinary values. They should also include cases where each guard fails: blood CO near zero so OB stays 0, a CO2 ratio at or below 1 + delta so OA stays 0, and a VB denominator at or below delta. The case where OB is 0 matters most, because it checks that the NaN comparison still leaves oef at 0.